GameSettings currently hardcodes the game's real content as field defaults: the version, the hub, menu and controls scene names, and the full list of scenes with their titles and clover descriptions. Any code that creates a GameSettings silently inherits that data. Those defaults should go away. Every host that builds the global objects, including this program's title setup, should then supply the settings it needs itself.

At present, Title() in this program only calls AddComponent<GameSettings>() on the [Global] object. That works because GameSettings falls back on its initializers: versionInfo 0.1, hub/main-menu/controls scene names, and a three-entry sceneInfo list with real titles like "Meadow Path". Once those initializers are gone, the fields are null. The title menu's version text, the main-menu scene and the scene list would then be empty, and anything reading them would probably fail. So Title() has to fill them in itself.

I'll keep the component reference and use SetField to set versionInfo (versionNumber 1), mainMenuScene (FirstScene), controlsScene ("Controls"), and a one-entry sceneInfo for "FirstScene" titled "Level 1" with one clover. hubScene stays unset here. Whether the title flow reads it still needs a look. The test harness does the same with neutral values, so assertions change to "v1", "Level 1" and "Clover 1". Tests should pin the displayed version and scene titles coming from the configured values.